Several helpers in the shared misc library misbehave on ordinary input. Word returns an empty string when its argument starts with whitespace, so callers have to trim first. floatVal reads "3.5" wrongly on machines whose culture uses a comma as the decimal separator. The Intel HEX loader accepts corrupted lines without checking the checksum and crashes on a file that ends without an EOF record. It also rejects or misreads valid files that have long data records or an extended address record. All of these should parse correctly and report clear errors.

Word matches with a pattern anchored at the start of the string, so any leading space makes the match fail and the result is "". Dropping the anchor lets it find the first non-whitespace run wherever it begins. An empty or all-space string still returns "". floatVal calls float.Parse with the thread's current culture. Under de-DE the "." in a matched value like "3.5" is not a decimal point, so I pass the invariant culture instead. A test should switch the thread culture to de-DE, check floatVal("3.5 C") gives 3.5, and restore the culture in a finally. The Word test can drop its Trim.

In the StreamReader overload of ReadHexLine, ReadLine returns null at end of file, and the next access to l.Length throws. Returning "missing EOF record" gives a clean error instead. The loop already builds a running checksum over the data bytes. Nothing compares it with the trailing checksum byte at offset 9 + n*2, though, so I add that byte and require the low eight bits to be zero. Otherwise I report the line. The caller currently throws away ReadHexLine's return value, so line errors never surface. I capture the result and return it when it is non-empty. The Stream and CryptoStream branches probably need the same look.

For record type 4 the code uses Dat2UInt32 on the data. The record carries only two data bytes, so reading four probably picks up leftovers from an earlier line. I build the value from dat[0] and dat[1], high byte first, and keep the existing non-zero rejection. Finally, the loader creates HexLine(32). The count field is a single byte and can go up to 255, so longer records would overrun the buffer. Sizing it at 256 covers any legal record. Tests should cover a bad checksum, a file with no EOF record, and a type-4 record with a zero value.